On the ReportsPage view, the four realm properties (NA Horde, NA Alliance, LA Horde, LA Alliance) do not update the UI when they are set after the page's bindings have first read them. Realm data that loads late never appears. Assigning a new realm at any time should be reflected in the view, and the doc comment should describe that behaviour.

Right now ReportsPage exposes NA_Horde_Realms, NA_Alliance_Realms, LA_Horde_Realms and LA_Alliance_Realms as plain auto-properties. Their setters raise no change notification, and the doc comment already admits it: a value assigned after the bindings have read the property may never reach the view. Realm data probably arrives asynchronously, after the bindings have evaluated, so the page keeps showing whatever it saw first, which is most likely null.

ReportsPage derives from ContentView, which already provides OnPropertyChanged with the caller's member name. So I give each property a private backing field and call OnPropertyChanged() in the setter. That is enough; a separate view model or ObservableObject would be more than this needs. The setter notifies even when the same value is assigned again. That only costs a redundant rebind, so I skip an equality check. The doc comment needs to be rewritten so it no longer says notification is missing. A test should set one of these properties after binding and confirm that PropertyChanged fires with the matching property name.